The PowerBuilder code-comparison macros no longer build because they still use the old PowerBuilder item-type names for the application, its library and comments. Those names appear to have been replaced across the codebase with the newer PB-prefixed forms. These macros should be brought in line so the project compiles again. Comparing an application object or its library should still work, and comments should still be hidden when the user turns off comment display. The file also has unused namespace imports that could go at the same time.

Right now the two macros, GetAllApplicationObjectCodeComparison and GetApplicationObjectCodeComparison, register against VEItemType.PB_Application and VEItemType.PB_ApplicationLibrary. The comparison body uses PB_ApplicationLibrary as the item-type filter for GetSourcesComparisonResult. It checks PB_Application to decide between comparing a single object and comparing every mapped source/target pair. When DisplayComments is off, it drops PB_Comment items along with PB_CommentTxt, VE_Comments and PB_ArrayDecl. The neighbouring macros are moving to names like PBApplicationObject, PBComment, PBWindow and PbWorkspace, so the old members probably no longer exist and this file is one of the places that breaks.

The smallest fix is to switch each old reference to its new name and leave the control flow alone. In the related code-metrics file, the application case moves to PBApplicationObject for both the switched-on type and the listed child type. I follow the same mapping here, so PB_Application and PB_ApplicationLibrary both become PBApplicationObject. PB_Comment becomes PBComment. PB_CommentTxt and VE_Comments keep their names, so that filter keeps its other three terms. I am not going to bring back separate enum members just for this file. The rename looks deliberate and project-wide.

The catch is that two distinct types now collapse into one. Both macros will be registered for the same item type, so the split between "whole application" and "single library" may blur. I should still look at how the engine resolves applicability when two macros claim the same type. The branch that skips the per-object path also changes: it now excludes any PBApplicationObject item, where before it excluded only the application and not the library. The root check on HierarchyId "/" is untouched. While I am in the file I will drop the Option, Logging and Exceptions usings, which nothing here seems to reference. A build will confirm that.

Tests should check three things. Each macro's registered item types should be the expected value. With DisplayComments false, PBComment, PB_CommentTxt, VE_Comments and PB_ArrayDecl entries should be removed, and with it true they should stay. Finally, a root item and an application-object item should go down the full-comparison path, while some other item type should go through GetSourcesComparisonResult.